The measure filter dialog no longer compiles because the `TMeasureFilterRestriction` members it uses have been renamed to the prefixed form used across the project (`mfrFactTable`, `mfrAggregatedValues`). The dialog should keep working exactly as before: it should show and save whether a filter applies to aggregated values or to fact table values.

When the dialog opens, it leaves `rbAggregates` checked as set in the designer. It only checks `rbFactTableValues` when the filter's `RestrictsTo` equals the old `fTable` member. On confirmation it writes `FParam.RestrictsTo` as `fAggregated` or `fTable`, depending on `rbAggregates.Checked`. Those names no longer exist on the enum. The same prefixed renaming runs through `TFunction` (st*), `TOLAPFilterCondition` (fc*) and the stream `Tags` (tg*). So the fix is to point the dialog at `mfrFactTable` and `mfrAggregatedValues`. I won't add aliases for the old names, because that would leave two spellings of one value.

The mapping has to stay one-to-one: table maps to `mfrFactTable` and aggregated maps to `mfrAggregatedValues`. If it drifts, the radio state stops round-tripping without any error. A test should do three things. First, open the dialog on a filter restricted to the fact table and check that `rbFactTableValues` is selected. Second, confirm with aggregates checked and expect `mfrAggregatedValues`. Third, confirm that Cancel leaves the original filter untouched. Whether persisted filters store the enum by numeric value still needs a look.